When a frame is compressed from rendered output (the printer-image path), the pixel bytes handed to the compressor are pulled using the source object's dataset as context instead of the rendered image's own. The compressed result can then be wrong or mismatched. It should consistently reflect the rendered image.

In this branch I build a DicomImage with PrinterImage at 8 bits, sized to DisplaySize(Matrix(true)). The comment says I want the rendered bytes rather than the stored pixel data. I take di.DataSet.Pixels, but I call UncompressedAddressByte with this.DataSet as its dataset argument. The CompressionArguments are then built from (DicomDataSet)di. So the pixel module belongs to the rendered image, while the dataset used to interpret it is the original one. That dataset probably has a different bit depth, matrix, photometric interpretation or transfer syntax. The extracted bytes could therefore be misread or sized wrongly compared with the dataset the compressor is told about.

The fix is to pass di.DataSet, so that extraction and compression both use the rendered image. I am not changing PrinterImage or the other arguments. I should still check whether other call sites pair a pixel module with a foreign dataset in the same way. A test should compress a source whose stored bit depth or size differs from the rendered 8-bit output, then confirm the bytes match the rendered dataset's dimensions and decode properly.